This composite poker-type checker handles its children inconsistently. The single-result check does not pass the caller's limits (minimum poker code, maximum total, minimum total) to its children, so a child can report a match the caller meant to exclude. The multi-result check ignores the "use this type" setting and reports the children's own types. Both paths should honour the limits and the setting the same way.

In the single-result path, check walks childrenChekers in array order and calls each child with only sortedPokers and ps. The limits the caller supplied (minPokerCode, maxPokerTotal, _minPokerTotal) never reach the children. checkMul already passes its limits through for children that are IPokerTypeCheckerMul. So the fix in check is to call the child overload that takes the limits. I should confirm that IPokerTypeChecker declares a check with that signature and that these names are the limits in scope there.

In checkMul, the arrays from the children are merged into allTypes as they come, so useThisType has no effect on that path. In check, the comment says that without useThisType the child's own combination is reported, which probably means that with it the composite's type is used. To match that, when useThisType is set I set p.type to getPokerType() on each entry of pta before merging, skipping null entries in case a child's array has holes. I still need to check whether merge copies entries or keeps the originals. A test should build a composite with useThisType on and confirm every checkMul result carries the composite's type, and confirm check rejects a hand that falls outside the given limits.